Calling StopAllPickups on the pickup spawner crashes with a null reference whenever some pool's model path was not found, because those pools never get a token list. Stopping all pickups should work no matter what, simply passing over pools that have nothing to stop.

StopAllPickups walks every entry in p_Pools and reads lPool.p_Tokens.Count before looping over the tokens. Its own doc comment admits the assumption: it expects every pool to have a token list. CreatePools, though, only sets up p_Tokens for pools whose model path was found. So a single missing model leaves a pool with a null list, and the stop call throws partway through, leaving later pools' pickups still running. I could make CreatePools always allocate an empty list. But pools without a model may be checked elsewhere by that null state, and that still needs a look, so changing creation is riskier than guarding here.

Instead I skip any pool whose p_Tokens is null and move on to the next one. I also update the summary so it says such pools are skipped. A pool with an empty but non-null list already works, since the inner loop simply doesn't run. A test should set up a mix of pools, including one with a missing model path, call StopAllPickups, and check that it does not throw and that the tokens in the valid pools after the null one are still stopped.